Correcting a meter on a hydrant through UpdateContadorPuntoHidrante fails when the meter is still active, because it has no removal date and the caller sends an empty string for it. Active meters need to be editable too, for example to fix a wrong installation date, and their removal date should stay empty.

Right now the update method parses fechaBaja with DateTime.Parse under the es-ES culture every time. An active meter has no removal date, so the caller passes "", and parsing that throws before any setter runs. The cause is plain: the code treats the removal date as required when it only exists for retired meters. I'll make fechaBajaT a nullable DateTime. It is parsed only when fechaBaja has length greater than zero, and SetFechaBaja is skipped when it is null. I'm not using a sentinel date like DateTime.MinValue, because that would store a fake removal date rather than leave the column null. Installation date parsing stays as it is.

One thing to check: SetFechaBaja now gets a DateTime?. I need to look at its signature and make sure it accepts that, or pass .Value instead. A null fechaBaja string would still throw on .Length, but callers appear to send "". The test should update an active meter with an empty removal date and a new installation date. Then it should confirm that Activo is true, fecha_instalacion changed, and fecha_baja is null.